The All-in-One capture screen no longer lines up with the device manager's capture call, which now seems to expect the simulant score, file to save and laser power as values it can read and update. The screen should build again and keep capturing and saving stones as before.

On capture, the screen calls m_IsiDeviceManager.Fendevo with ShapeName, ShapeCat and the weight parsed from weightTextBox. It passes simulantScore, fileToSave and CaptureLaserPower as out arguments. The comment says these results are stored with the record on Save. The device manager's method now probably takes those three by reference, so the call no longer matches. I'll pass them with ref in the same order and leave the other arguments unchanged. Rewriting the screen to read the results some other way would be a bigger change than this needs.

With ref, each of the three must be definitely assigned before the call. I still need to check that simulantScore, fileToSave and CaptureLaserPower are initialised on every path that reaches the capture. Whatever value they hold then goes into Fendevo, so a leftover laser power from an earlier capture could change what happens.

The screen also imports ALRELIA.GP.Common.Utility and ALRELIA.GP.Util.Extensions. I'll drop them, after making sure nothing in the file still uses them.

A test should capture a stone through this screen on the simulated scanner and save it. It should then check that the simulant score, the file and the laser power stored with the record are the ones Fendevo returned.